When a program appears in several uninstall keys, or under digit-varying names like "Tool 2" and "Tool 3", the merged installed-apps list keeps the wrong version. Versions are compared as strings, so "9.0" beats "10.0", and update decisions rest on that reported version.

RemoveDuplicates groups entries by name with digits stripped. It takes the max over each version normalised with new Version(...).ToString(), so the comparison is between strings and "9.0" outranks "10.0". GetApplicationDetail also guards with list.Contains, which only matters if ApplicationDetail has value equality. It is cleaner to add every subkey and let RemoveDuplicates do the merging. I'll compare Version objects directly. Unparsable versions become null, and the result is turned back into a string, falling back to empty if nothing parsed. That keeps the empty-string behaviour for bad data.

The test fixture needs to support this. Seed currently writes only under Win32RegistryString. It should take an optional uninstall key, defaulting to the 32-bit one, so a test can place the same program under the 64-bit key too. Cleanup must also delete the Win64RegistryString tree, or seeded 64-bit entries leak between tests. The test should seed "Tool 2" with 9.0 under the 64-bit key (read first) and with 10.0 under the 32-bit key, add "Tool 3" at 9.5, and expect "10.0".